The text-edit UI cannot yet edit symbols from drawing blocks or turn MText into annotation features. It should, and its symbol handling should use the newer symbol-definition object model. This file still imports the old Map object-model namespace, which should go.

Right now this file imports Autodesk.Gis.Map.ObjectModels next to Autodesk.Gis.Map.Platform. That is why it carries aliases pinning DrawingRecordDefinition and ObjectClassDefinition to the Platform versions: the two namespaces probably both define those names, and the bare names would be ambiguous. The new symbol editor and block-to-symbol code work with SimpleSymbolDefinition from Autodesk.Gis.ObjectModels.SymbolDefinition, so the old Map object-model import looks like it no longer belongs here.

I will drop that import and the two aliases instead of keeping the aliases as a precaution. Once the old namespace is gone, the Platform import still in the file should give each name exactly one meaning, so the aliases have nothing left to resolve. I still need to check that nothing else in the file relies on a type that only the old namespace supplied. The build is the first test. Beyond that, tests should confirm that a block converts into a symbol definition and that MText becomes annotation rows.